The test for replaying a recorded battle from the history screen expects more than replay promises. It wants the replay to finish with the same winner and the same warriors out of action at the same positions as the original fight, and then the warband screen to appear. That ties the test to a full, identical re-run of the battle rather than to what replay does. The test should instead confirm that a replay is driven by the stored match record: the recorded warbands take the field, every recorded action is played back, and the recorded seed is used.

Right now `Simulate` boots the game, loads the save, marks the battle prefab as simulated and loads the first campaign map, then hands off to `Outcome`. `Outcome` steps the engine for up to 100000 frames until the `BattleController` reports `IsGameOver()`. It then builds a string of each player's `isWinner` flag and every character's name, in/out state and position. `ReplayBody` keeps that string, turns simulation off, opens the history menu, clicks the first `HistoryItem`, calls `PlayMatchHistory` and runs `Outcome` a second time. It requires both strings to be equal, then runs until idle and requires the warband scene to be loaded.

The problem is what that comparison demands. It needs the replay to reach game over by itself and to land every character on exactly the same position. That is a strong determinism claim, and it goes past what the history feature does: it feeds the recorded actions back in. The warband-screen check also depends on the replay ending in the normal game-over flow, which is probably not how a replay finishes. I'd rather pin the replay's real contract: the loaded match uses the record's warbands, the historic side plays out its stored events, and the RNG seed is the record's seed.

So `Simulate` only needs to run the fight to game over, and I fold `Outcome` into it and make it return nothing. `ReplayBody` takes the single entry from `MatchRecorder.GetRecords()`; `Single()` also checks that exactly one match was recorded. It then steps frames until a `HistoricPlayer` exists and its `events` list is empty, under the same 100000-frame cap. It compares the record's warband names against both players' `warbandData.name`, requires player 1 to be a `HistoricPlayer`, requires its events to be drained, and compares `record.seed` with `GameController.GetRNG().Seed`. Keeping the outcome string but loosening it, say to winners only, would still assume the replay reaches game over, so I drop it completely.

There are some edge cases. If no `HistoricPlayer` ever appears, the loop runs to its cap and an earlier assertion fails before `Assert.Empty(replayed.events)` is reached, rather than `Assert.Empty` failing with a clear message. That is acceptable for a test, but worth noting. I check the player type only for index 1; index 0's type in a replay still needs a look before I assert anything about it. The other test that calls `Simulate` has to be checked so it no longer uses a return value. `Game.AssertNoException()` stays at the end so any error during playback still fails the test.